The status enumerations for the gateway's diagnosis view have been reworked: device and item status flags, NE107 CC device statuses and LED states now have new member names. The design-time sample data that fills the diagnosis view still uses the old values, so it no longer matches the enums or the converters and icon mappings built on them. The sample should be brought in line so it builds again. It should also show a realistic mix in the designer: a maintenance state, a function-check station, a healthy module, faulty modules, and a lit power LED next to a blinking SSTAT LED.

Right now this sample view model builds a DeviceDiagnosisInfo with StatusFlag.Checked for both the device and its one "New Module" configuration item. The station flag is StatusFlag.Invalid. The modules use GwtConfigurationMismatch, NoErrorsDetected and CCDeviceConfigurationMismatch, and the LED info is PwrLed On, SstatLed Blinking. Those members belong to the old vocabulary. The diagnosis item view model now switches on Ok, Failure, OutOfSpecification, Maintenance and FunctionCheck. The module view model treats DiagnosisEnabled and DiagnosisDisabled as normal. The LED converter and the gateway LED property use PermanentGreen, RedGreenBlinking and the other new states. So the sample has to move onto the new names.

I'm not doing a blind rename. I'm choosing values that keep each row meaningful. Checked used to map to MaintenanceRequired, so Maintenance is the natural replacement, and it now gives MaintenanceRequiredActive. Invalid used to show NotAvailableActive. FunctionCheck takes the station's place and shows its own active icon. For the modules I want both the error and non-error branches covered. The gateway row at address 1 and module 4 become InvalidCCDevice, which counts as an error. Module 3 becomes DiagnosisEnabled, which counts as normal. I'm leaving the address-1 comment as it is, since the "Gateway:" labelling depends on the address and not on the status.

The LED side has a catch. The old converter had no case for Blinking, so the sample's SSTAT LED probably fell through to the default and showed as unlit in the designer. With PermanentGreen and RedGreenBlinking, both LEDs map to real states, the same RedGreenBlinking state the gateway's own LED property uses. Any flag outside the five cases in the icon mapping throws and aborts the whole list, so every flag here has to be one of those five.

Other users of these enums, such as serializers, message mapping and XAML resources, probably need a look too. A test should check three things. It should build this sample instance without an exception from the icon mapping. It should confirm module 3 is not flagged as an error while addresses 1 and 4 are. And it should confirm the LED converter turns PermanentGreen and RedGreenBlinking into the matching LedStatus values and not Off.